The composition result screen reads badly because many locals have meaningless names such as arg, arg2, text, list, list2, obj, obj2, obj3, skill_and_New and skill_and_New2. This matters most in the skill-selection confirmation and the set-skills request and response handling, where two similar lists sit side by side. The meaning of each value has to be worked out from how it is used, which makes review and maintenance error-prone. I want these locals to have descriptive names so each one's purpose is clear at a glance. Behaviour, request parameters and UI flow must stay exactly the same.

The class builds a background-effect animation name from the base character's attribute and rarity. It then shows or hides the spine and mask depending on whether that name is empty. Later it checks which abilities and skills were left unselected before confirming, sends the selected ability and skill master ids to the server, and rebuilds abilities, skills and books from the response. Almost every local in these paths has a placeholder name. In the confirmation path, list and list2 hold the unselected abilities and the unselected skills, and they are passed positionally to skillWarningPopup.Show. A name mix-up there would swap the two categories with no compiler error. That is the real cost of the current naming.

My plan is renaming only. In the animation-name helper, arg and arg2 become attrName and rarityName. In the setup code, text becomes animationName. In the confirmation handler, list and list2 become unselectedAbilities and unselectedSkills, and the loop variables become ability and skill. In the request builder they become abilityIds and skillIds, which fits because they hold master ids converted to strings. In the response handler, the shared out variable obj becomes value, and the per-element variables become abilityData and skillData.

One further case is the temporary CharacterIconBase.Data, which is used once and only passed to charIcon.Init. I'll construct it inline rather than give it a better name. Evaluation order stays the same, because the constructor still runs before Init.

I considered giving each TryGetValue call its own out variable. I'm keeping one reused variable, because the original already reuses obj across the "abilities", "skills" and "books" lookups, and splitting it adds noise without clarifying anything. The response handler already has a local named skill inside the books loop, typed MasterData.Skill. I need to make sure my new names don't collide with it, which is why the response loops use abilityData and skillData and not skill. The loops using skill as the iteration variable live in other methods, so there is no shadowing conflict there. That still needs a compile check.

Some things must stay untouched. Nothing changes in the parameter keys "cid", "abilities", "skills", "blanks" and "books". The same holds for the master != null filters, the Contains checks against selectedAbilities and selectedSkills, and the "detail_{0}_{1}" format string. The comment about CharRarityName's second argument still applies to the renamed line. These edits stay within this file and are all local, so no other file needs changes.

For verification, I'd confirm the build succeeds. Then I'd check that the result screen still shows the background effect for NORMAL characters and hides spine and mask otherwise. A useful test would pin down two things. First, leaving some abilities unselected must still open the warning popup with the abilities in the first list and the skills in the second. Second, the set-skills request must still carry the same ability and skill id lists as before. After a response, the abilities and skills must be rebuilt. The books must be replaced only when the response includes them.